The UI tests for the manager and the download tool are unreliable under Mono. Each test creates forms, fires their events and answers modal dialogs and message boxes. xunit may run a test on any thread, though, while Mono delivers a window's messages to the thread that created it. Forms built by one test can therefore miss events, and dialog answers can fail to arrive. Every test, including the login, language, mail, network, calendar and download-settings ones, should run against a single window-owning thread. That way results do not depend on which thread xunit picks, and assertion failures are still reported normally.

Today each test method in this login class does its work directly on whatever thread xunit gives it. It builds the manager form with Manager(), sets text boxes, raises mouse events through Evenement, and sends test mails. The dialog helper in Ecran holds a WithEvents Timer that is created with the module and started from Repondre. Mono routes window events to the thread that created the window, and xunit can move tests between threads. So forms and that timer end up tied to different threads and never see each other's messages.

My fix is a shared Executer(Action) in Ecran. On first use it starts one background STA thread, creates a hidden Control on it as an invoke target, and runs Application.Run. Each test body is then marshalled there with Invoke. An exception thrown in the body is caught and rethrown on the xunit thread through ExceptionDispatchInfo, so the stack trace survives. I considered marking individual tests STA or creating a fresh thread per test. Both would still leave windows from earlier tests, and the module-level timer, owned by other threads. One long-lived thread keeps everything together.

Every [Fact] here becomes a thin wrapper that calls Executer with a private method holding the old body. I give that method the same name plus a _Corps suffix, so discovery names stay unchanged and the wrappers are easy to read. The same wrapping is needed in the network, calendar, download-tool and start tests. The theory case in the start tests also passes its arguments through. The mail tests do not touch windows, but I wrap them too for consistency.

The timer needs care. It must be created lazily, inside Repondre, so that it lives on the window thread. Mono's timer loop does not let a timer stop inside its own tick, so it keeps running and skips ticks while the queue is empty. Default form instances are shown repeatedly, so an answered dialog must not be answered again until it closes; I track that through FormClosed. The existing assertions in each test body are the check. They should now pass no matter which thread xunit chooses, and a deliberate failure should still surface as a normal test failure.